The admin data browser page no longer builds. Its partial class pieces declare the same members more than once, including the grid count and load flags, the drawer enum and Loading. It also imports namespaces that cannot be resolved. The admin UI, including the server editor, needs to compile again without changing behaviour.

SxAdminDataBrowserPage is split across several partial files, and they have drifted apart. This part already declares DrawerKind with a Tables default and exposes Loading as a [Parameter]. Another part redeclares Loading as private state and defines its own DrawerKind with None, Filters and Insights. Both parts declare _gridTotalCount and _gridHasLoaded. This part also imports the Admin.Navigation and Components.Code namespaces, which probably do not resolve. I will keep one owner for each member: Loading, namespaces and tables come from the host as parameters, so the private copies elsewhere go. The duplicated grid fields and the unresolved usings go too.

_drawerSelectionKey and the two applied-request-id counters look unused. I still need to search the .razor markup and the other partials before dropping them, because markup references only fail at compile time. The grid fields are declared in two parts, so I remove them from both, since it is unclear whether either copy is read anywhere. The server editor has the same problem: it needs the current ServerType names, SharedProfile and BrinoRexApp. A clean build is the main check. A render test of the page with Loading set from the host would confirm the parameter binds.